In the view code that loads display colours from configuration, the array holding the parsed OutViewColor components is named `str2`. That name says nothing about what it holds and sits awkwardly next to `str`. Rename it so the colour-loading code is easier to read, with no change in behaviour.

The method splits SysConfig.InViewColor into `str` and SysConfig.OutViewColor into `str2`. Each is split on commas with empty entries dropped. When at least three parts are present, the first three are converted with Convert.ToInt32 and passed to Color.FromArgb to set inViewColor or outViewColor. The name `str2` tells the reader only that it is a second string array. I am renaming it to `rgb`, which describes what it holds.

The rename touches only the declaration, the Length >= 3 check and the three index uses in the outViewColor branch. The split, the bound check and the conversion stay exactly as they are. I leave `str` in the inViewColor branch unchanged to keep this change minimal, though it could get the same treatment later. The variable is local, so nothing outside the method needs to change. No new test is needed beyond confirming that the code still compiles and that configured colours load as before.